The BGM fade coroutines in PSoundManager use misleading local names. The fade-out loop tracks a volume fraction in a variable called `elapsedTime`, and the fade-in loop misspells its variable as `fadeValume`. Please rename both clearly and consistently, without changing behaviour, so the fade logic is easier to read.

In the fade-out coroutine, the local starts at `mAudioBgm.volume / volumeBgm`. Each frame it drops by `Time.unscaledDeltaTime / FADE_TIME` until it is no longer above 0, and the source volume is set to it times `volumeBgm`. So it holds a normalized volume fraction, not a time, and the name `elapsedTime` suggests the opposite of what the loop does. The fade-in coroutine holds the same kind of fraction: it rises from 0 toward 1 and scales `mVolumeBgm`. But it is spelled `fadeValume`. I'll rename both to `fadeVolume` so the two loops read as mirror images.

This is a pure rename of method-local variables. Arithmetic, loop conditions, `yield return null`, and the use of `volumeBgm` in one loop versus `mVolumeBgm` in the other all stay as they are, so nothing outside these methods needs to change. No new test is needed. Existing fade behaviour should be unchanged, and the project compiling cleanly is the main check.